The response-handler registration in SteppedBuckets is cluttered with redundant delegate casts, and three of its four lines lose their indentation. I want it to read cleanly, consistent with the other algorithm clients, with no change in which replies reach which handlers.

Right now the initializer registers OnComplete, OnNewData, OnTrigger and OnWaitForTrigger under their reply names. Each method group is wrapped in an explicit (Action<Guid,object>) cast, and every line after the first sits at column zero. The value type of m_responseHandlers is probably Action<Guid,object>. If so, the method group converts implicitly and the casts add nothing. I still need to confirm that type. If the dictionary holds Delegate or object, dropping the cast would not compile, and the cast would have to stay. The keys stay exactly as they are, because the comment warns that a reply whose name has no entry reaches no subscriber.

The same noise appears elsewhere, so I'm cleaning it up in one pass. PowerRanging and ResourceLock register handlers the same way. The Guid casts on msg.AlgorithmID and response.RequestID are probably redundant if those properties are already Guid. The "as List<...>" casts on the subscriber dictionaries are probably redundant if those dictionaries are already typed. Nothing about behaviour should change. A build is the main check. A test should confirm that each of the four reply names still dispatches to its matching handler.